The frequency chart in Panel1 is supposed to stay square and centred, but resizing the form or moving the splitter does not reliably keep it so. It should always fill Panel1's smaller side as a square, centred, so the chart's two axes keep one screen scale.

Today scopefre_Resize is hooked to the chart's own Resize. It shrinks whichever side is longer by setting Width or Height, which raises Resize again. It then centres the chart from Panel1.Size. In the sibling forms the chart is also docked Fill, and that is probably true here. With Fill docking, layout keeps stretching the chart back to Panel1's full size, so the squaring fights the docking. The handler also only ever shrinks and never grows to the panel, and centring uses Size rather than the client area.

I will remove the Fill docking and move the handler onto splitContainer1.Panel1.Resize, as the other forms now do. This form's designer code probably needs the same edits. The handler will take the minimum of Panel1.ClientSize and apply position and size together with one SetBounds call, so there are no re-entrant passes.

A collapsed panel gives a zero side, which is harmless. Odd size differences are split by integer division. A test should widen and then heighten Panel1 and check that the chart is square at the smaller client side and centred. It should also check that the chart grows again after the panel is enlarged.